Two problems with ink playback. Starting a new playback while one is still running lets the old one keep going alongside it. A recording that cannot be parsed fails silently, leaving no log entry and no finish signal, so callers waiting for playback to end wait forever. Only the new playback should run, and a failed one should be logged and reported as finished.

Right now Play builds an InkPlayableCollection from the JObject, timed from ValvoroUtil.gettime(). It sets it as playtimer.Tag and starts the timer. Nothing halts an earlier playback first, so a second call can overlap a replay that is still running. The bare catch swallows every exception, so a bad recording leaves no trace. It also never raises onPlayFinished, which leaves any listener waiting for completion hung. The simplest cure is to call StopPlay() at the top of Play, since that already exists for stopping. I still need to check that StopPlay is harmless when nothing is playing and whether it raises onPlayFinished itself.

In the catch I log through App.log.Error(ex) and call onPlayFinished() so callers are released straight away. If StopPlay already fires onPlayFinished, a failed replay could produce two finish signals, and I should confirm subscribers can handle that. Tests should check that a second Play stops the first, and that malformed input gets logged and raises onPlayFinished without starting the timer.